When an appliance's licence has expired, the manager only shows a warning that tells the user to find the licensing page under Administration themselves. Users would rather be taken straight to the licensing screen for that appliance so they can install a new licence right away.

Today, when the expiry check finds the licence for m_appliance has expired, the code only calls ServicesContainer.MessageBox.Show with a "Licence expired" warning. The text points the user to Administration, Licensing, and nothing else happens. I want the same warning, with the navigation hint shortened to just "Install a new licence.", followed by the licensing screen opening for this appliance. That screen is a LicensingComponent built for m_appliance, and its View goes into an OverlayDetails for ServicesContainer.ScreenOverlays.

I use FindOrOpen<LicenseScreen> rather than a plain open, so a repeated check brings back an existing overlay instead of stacking duplicates. I wrap the call in Execute.OnUIThread because this check probably does not always run on the UI thread, and overlays must be created there. The file also needs a using for the AdminComponents.Licensing namespace. A test should pin down two things: the overlay opens exactly once per expired-licence warning, even across repeated checks, and no overlay opens when the licence is still valid.